When a ToolTip shared with other controls is given to this text box, the box switches the whole tooltip off, so hovering other controls no longer shows their tips. The box's own tip also has to be set before assigning ToolTip, or it is ignored. Changing the empty-text watermark or its color does not repaint the box until something else redraws it. All three should just work.

Today InitToolTip binds TipText to the box once and then sets _ToolTip.Active to false. Mouse enter sets Active to true, and mouse leave sets it back to false. Active belongs to the whole ToolTip component, so any other control sharing it, like a button with its own tip, goes silent whenever this box is bound or the pointer leaves it. TipText is also read only when ToolTip is assigned, so setting it afterwards has no effect, and the ToolTip setter's comment warns about exactly that ordering.

I want the box to touch only its own entry. On bind and on mouse leave I'll call SetToolTip(this, null), and on mouse enter SetToolTip(this, _TipText). That reads TipText on every enter, so the order of assignment stops mattering, and I'll update the setter's comment to say so. The enter path keeps its existing guard, which skips the tip when the text is only whitespace or the box has focus. The EmptyTextTip and EmptyTextTipColor setters only store the value, so I'll add Invalidate to each to repaint the watermark. The tooltip test should give another button its own tip on the shared tooltip. It should check that hovering the box and then the button each raise a Popup, so the count reaches 2.